The localization test tools assume exactly seven episodes. This covers the per-episode error reports, the unused-translation scan, the flagged and paired line exports, and the name-tag extraction. If the configured episode list grows or shrinks, these tools either skip episodes or look for folders that don't exist.

Separately, the unused-translation report lists many lines as unused even though they translate fine. This happens most often with lines that contain markup, which makes the report untrustworthy.

The tools should cover exactly the episodes the app is configured with. The report should list only translations that are really unused or broken.

Every loop in LocalizationTest is hard-coded to stop before 8. TestLocalization and the unused-translation scan start at 0, because index 0 is the synthetic UI test file. ExportFlaggedLines, ExportPairedLines and the name-tag pass start at 1, because they read "story scripts/episode{ii}/" directly. The app already knows its episode set through ApplicationManager.instance.episodes, and lastEpisodeNumber is the natural bound. I'll keep each loop's current start index and change the bound to "i <= lastEpisodeNumber". Writing "<" would silently drop the final episode. With the configured value this also keeps the intent of the doc comment on TestLocalization, which I'll reword so it no longer names 1 to 7. These methods now depend on ApplicationManager.instance existing. That is probably fine when they run from inside the app, but it's worth checking how the test tools are launched.

The second problem is in FindUnusedOrBrokenTranslations. The lookup calls Localizer.GetString(line.InnerXml), but the removal from the working copy of the table uses line.InnerText as the key. The dictionary returned by GetTranslations is keyed by the normalized ID, which is lower-cased, stripped of whitespace and brackets, with entities unescaped. A raw InnerText key almost never matches it. So a translation that is actually used stays in the "unused" list, and lines with tags like <b> fare worst because InnerText and InnerXml differ for them.

One option is to strip markup from InnerText myself. That would duplicate the normalization, and the comment on GetTranslationIDFromEnglishText already warns that key creation and lookup must stay identical. The better fix is to call that function directly. It is private in Localizer right now, so I'll make it internal, which is enough for the testing code if both are in the same assembly. That needs confirming. The removal then uses exactly the key the lookup would resolve to.

A few things travel with this. The sibling extractors split paths on a backslash to get the file base name, which throws on forward-slash paths. Path.GetFileNameWithoutExtension handles both separators, so I'm switching those. OptimizeFile is an empty stub, and it should write TRANSLATIONS back out as a deduplicated file. The debug-message helper does nothing yet either.

For tests, the key check is this: a markup-bearing line such as "[Hello], <b>World</b>!" that translates must be removed from the unused set, while a genuinely untranslated line must stay in it. The loops should be checked so they touch every episode from their start index up to and including lastEpisodeNumber, with no folder lookup past it.